The Bluetooth state the tracker reports first can be out of date. If the adapter turns on or off after the tracker is created but before anyone subscribes, the first subscriber gets the old state. Subscribers should start from the adapter's state at the moment they subscribe.

Right now the pipeline passes `_bluetoothAdapter.IsActive` straight into `StartWith`. That argument is evaluated once, when the constructor runs. The comment says the chain is shared through Replay(1) with AutoConnect, so the upstream is probably only connected on the first subscription. That can happen well after construction. If the adapter changes in between, and `BluetoothStatesObservable` does not replay that change, the stale seed goes through `DistinctUntilChanged` and `WithValue`, and the Do/log steps report the wrong state.

I'll wrap the `BluetoothStatesObservable.Select(...).StartWith(...)` part in `Observable.Defer`. Then both the adapter observable and `IsActive` are read when the subscription is made. I'd rather not add a separate read in front of the replay, because the sharing and caching should stay as they are. The null case still works: an unknown initial state still comes in through `StartWith` as null and should still be dropped by `WithValue`. A test should build the tracker, change `IsActive` without raising a state event, then subscribe and check that the first value is the new state.